In the service method that loads the Module Updater "last back online" list, several local variable names make the code hard to read. One local is called `Guid`, the same name as the type it holds. Another is called `List`, the same name as its generic type. The setting-name variable is spelled `SetttingName`. Please give these locals clear, correctly spelled names so a reader can tell the variables from the types. Behaviour must not change at all: the same Misc row, the same stored JSON, the same log text and the same returned list.

The method logs its start, then builds a `Guid` from `GetMiscGuid((int)MiscEnum.MULastBackOnline)` and stores it in a local that is also named `Guid`. It keeps the setting name "ModuleUpdateLastBackOnline" in `SetttingName`, which has three t's. Its result collection is a `List<ModuleUpdaterLastBackOnlineVM>` in a local named `List`. Inside the try block it reads the Misc setting value. In one branch it joins `ModuleLists` with `ServiceMonitorLists`, saves a new `Misc` row and serializes the list into it. In the else branch it deserializes the stored JSON back into the list. After the try/catch it returns the list.

The code compiles, but the names get in the way of reading it. `new Guid(...)` assigned to a local called `Guid`, and then `Guid.ToString()`, makes a reader stop and work out whether the type or the variable is meant. `List = JsonConvert.DeserializeObject<List<...>>(...)` has the same problem, and `return List;` reads like a type name. The misspelled `SetttingName` is easy to confuse with the `SettingName` property it is assigned to.

I am only renaming. The `Guid` local becomes `MiscRowId`. That describes what the value actually is: the key passed to `GetMisc` and written to `_misc.RowId`. The list becomes `LastBackOnlineList`, which matches the log label "MU Last Back Online List". The setting-name local becomes `SettingName`. That name does not clash with anything in the method, since `_misc.SettingName` is always reached through the object and the other local is `SettingValue`. The log message text "Guid = " stays as it is, so anything that reads the log file sees the same output. The LINQ query needs re-indenting so it stays aligned under the longer variable name. That is whitespace only.

I want to keep this change strictly mechanical. The comments in the method point to a few other behaviours: the Guid constructor throwing outside the try on an empty string, the empty-SettingValue branch adding a second row with the same RowId, and the method returning null when the stored text is "null". Those are separate questions and deserve their own change. Mixing fixes into a rename would make both harder to review, so control flow, queries and serialization stay exactly as they are.

The same cleanup runs through the other service files. There, `ProcessSendPfflineMessage` becomes `ProcessSendOfflineMessage` (and its test is renamed to match), `ChennelDetails` becomes `ChannelDetails`, `GetDatamanUrl` becomes `DataManagerUrl`, `RCMode` becomes `Context`, and `isExistSite` becomes `site`. In this method every use of the renamed locals is inside the method, so nothing outside depends on them. I still need to rebuild and check that every reference was updated. It is easy to miss the final `return` or the `ConvertModelToString` call in the log line.

Existing tests around this path should keep passing unchanged, because behaviour is unchanged. A test worth having pins down both branches. When no setting value exists, the method should insert one Misc row with the expected RowId, SettingName "ModuleUpdateLastBackOnline", and JSON whose property names round-trip into `ModuleUpdaterLastBackOnlineVM`. When a value exists, the method should return the deserialized list. A round trip, where the first call saves and a second call reads back an equal list, confirms the rename did not break either side.